The button-group control is cluttered with explicit, fully qualified casts on the elements returned by GetButtons(), such as casts to ToggleButton or ContentControl before calling Focus, reading Tag, or setting Content. These casts add noise and hide what the code does. The view code should read cleanly, with no change in behaviour.

In FocusSelected, the selected-tag getter and SetButtonContent, each element from GetButtons() is cast to global::System.Windows.Controls.Primitives.ToggleButton or global::System.Windows.Controls.ContentControl before Focus(), Tag or Content is used. These casts are only worth keeping if GetButtons() returns a less specific type. I need to confirm that its element type already exposes Focus, Tag and a settable Content. If it returns ToggleButton items, the casts are pure upcasts and dropping them changes nothing. If it returns something looser, the calls would no longer compile, or they would bind to different members. I should not add a new accessor. The same tidy-up is under way in other views, such as the selector casts in TimeOfDayPicker and the FrameworkElement casts around Tag, so I keep to the same plain member access.

Edge cases stay the same. The selectedIndex > -1 guard and the Count > 0 fallback are untouched, and the getter still returns null when SelectedIndex is -1. A compile and the existing tests should confirm this: focus goes to the selected or first button, the getter returns the selected button's Tag, and SetButtonContent updates the label.